The SuperIo coin acceptor does not speak the same language as the other payment devices. Its payment type, receipt ticket mode and status values are not the shared ones that the Velbetro coin acceptor and the card terminals report, so the service cannot treat it like any other coin device. Its min/max amounts are also wrong. The board gives cents, but the minimum is passed through unchanged and the maximum is multiplied by 100. The device should report itself as a coin device, report statuses the session logic understands, and return limits in currency units.

Today the device answers GetPaymentType with PaymentType.ACCEPTOR and GetReceiptTicketMode with ReceiptTicketMode.CHANGE. ConvertLowLevelStatusToDeviceStatus maps the board's SuperIoPaymentStatus onto Ok, Running, Locked, Warning and Error, with anything unknown falling back to Ok. The other devices are moving to the shared names: the Velbetro coin acceptor now uses PaymentType.Coin and PaymentDeviceStatus.Closed/Opened, and the Payter plug-in starts in Closed. This device has to use the same vocabulary or the service cannot reason about it. The session logic probably expects Closed/Opened/Suspended/Error, which the other devices already use. Two usings, Draveza.Services and the util extensions namespace, also look unused here and can go.

The mapping I want is this. Disabled and Initialized become Closed, since the acceptor is not taking coins. Enabled becomes Opened. Filled becomes Suspended, because the board has stopped accepting for now. Full becomes Error alongside Jammed, because a full box cannot go on without someone stepping in. Unknown or future statuses default to Closed rather than claiming the device is healthy and ready. The comment above the switch must say Closed too. The device is optional for receipts, like a coin box, so Optional fits better than CHANGE.

For the limits, the SuperIo client documents that the board counts in cents, and the Payter device divides its configured cents by 100. Dividing both min and max by 100 makes the two consistent and puts them in the currency units the service expects. The old code left min untouched and multiplied max, which made the range grow in the wrong direction. The call still blocks on GetAwaiter().GetResult(); I am leaving that as it is. Decimal division keeps fractions exact.

Callers that still name ACCEPTOR, CHANGE or the old status members need a look. So does the money-inserted path, since those events carry cents too. Tests should check that every SuperIoPaymentStatus maps as described, including an out-of-range value landing on Closed. They should check that board min/max come back divided by 100, and that the device reports PaymentType.Coin and ReceiptTicketMode.Optional.